Several inventory methods take a boolean parameter just called `a`. It tells callers nothing about what it means. The overloads of `RemoveItem` and `UpdateItemCount` should expose names that say what the flag selects. Then call sites and IDE hints become readable, and people stop guessing.

In `InventoryBackpackBox`, the flag overload of `RemoveItem(ItemType, bool a)` has a doc comment saying it removes the whole stack whatever its count. The `UpdateItemCount(ItemType, int, bool a)` overload's comment says it sets the count outright rather than adding. In both, the boolean is named `a`, so it conveys nothing. It seems to exist only to tell these overloads apart from their siblings. I'll rename the first parameter `wholeStack` and the second `setCount`, so each name matches what its doc comment describes. `Box_pack` has the same `RemoveItem` overload and gets the same `wholeStack` rename, to keep the two panels consistent.

This is a rename only. Types and arity stay the same, so overload resolution and positional callers are unaffected. Anything passing the argument by name as `a:` would break, so I still need to search for named-argument uses. There is no behavior to test beyond confirming the project still compiles.